The private helper that looks up a user's access rights is misspelled as "GetHakAses", missing the "k" that the variable HakAkses and the related error message both use. Give it the correctly spelled name so the code reads consistently and is easier to search.

The static helper takes a user ID, builds an FbCommand, and returns a string of access rights, or string.Empty when there are none. Both login paths call it. One passes Username, the other passes Reader["kodeuser"]. Each throws "Username belum memiliki hak akses..." on an empty result. The problem is only the name, which is misspelled. Anyone searching for "HakAkses" finds the variable but not the method, so the helper is easy to miss.

It is declared private static, so a rename can only affect call sites inside this class. That means changing the declaration and the two call sites. Leaving an alias under the old name makes no sense for a private member. I should still search the class for any other use of "GetHakAses" so nothing is left unresolved. There is no change in behaviour: same parameter, same query, same empty-string check. The useful check is that the project compiles and that login with and without access rights behaves as before.